When a RowManager's panel is hosted in this timeline dialog, the manager cannot close the dialog or set its result, because it only does that through its TimelineForm property and nothing points that property at the hosting form. The manager should be able to close its own dialog and report a result.

Both constructors end in AddPanel. AddPanel places the manager's TimelinePanel at the origin, sizes it to the form and stores it in this form's TimelinePanel. The header comment says plainly that RowManager closes the form and sets its result only through its TimelineForm property, and that these constructors leave that property alone. So unless the caller sets TimelineForm itself, any close or DialogResult call the manager makes goes to a stale form or to nothing. Setting it in AddPanel covers both constructors in one place, which is better than repeating the assignment in each one. I also update the comment to match.

It is still worth checking whether callers already set TimelineForm after building the form. If they do, that assignment becomes redundant but does no harm. A test should build the form through each constructor, assert that manager.TimelineForm is the new instance, and check that the manager closing the form sets the expected result.